The field name edit dialog fails to load when all 32 slots of a type are taken, because it assumes at least one free slot. Editing an existing name in a full type should still open, keep that name's own slot and save it. For a new name with no free slot, OK should just leave the dialog open rather than fail.

When the dialog loads, it fills `indexComboBox` with the free slot numbers and then sets `SelectedIndex = 0` unconditionally. With all 32 slots taken, the list can be empty at that point, and the assignment throws during load. I'll select the first entry only when `Items.Count > 0`. The `m_editMode` block that follows should then still get the edited name's own slot selected; I still need to check how that slot ends up in the list. The OK handler has a matching problem. It runs `Convert.ToInt32` on the combo's text, which for an empty DropDownList is an empty string and would fail to parse.

I'll return early from `OKbtn_Click` when `SelectedIndex < 0`. That leaves `DialogResult` unset and keeps the dialog open, which needs no new message or control state. Disabling the OK button is the other option, but then the enabled state has to track the radio buttons, and the early return is enough. The test should cover two cases. First, editing a static name at slot 5 with slots 1 to 32 all taken: the dialog loads with no thread exception, the combo lists only "5", and OK returns `DialogResult.OK` with index 5 and static set. Second, a new name in that full type: OK leaves `DialogResult.None`.